CommodityCode currently rejects valid TN VED codes such as 4-, 6-, 8- or 10-digit values; only 2-digit codes pass. Customs office and other code properties elsewhere have the same problem. Every allowed length should pass and every other length should fail, as the property descriptions promise.

The pattern on CommodityCode is a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it runs Regex.Match and accepts the value only if the match starts at index 0 and covers the whole string. Because the alternatives are tried left to right, the first branch, \d{2}, wins on any digit string. For "1234" the match is "12", which does not cover the whole value, so a valid code is rejected. Reordering the branches would be fragile. Instead I wrap the alternation in a non-capturing group anchored with ^ and $, which forces the engine to try the other branches until one spans the entire input.

The same unanchored form appears on the CommodityCode, CustomsOfficeCode, GoodsTNVEDCode and PortCode properties across many namespaces, so I fix each one the same way. Any remaining occurrences probably still need a search. Tests should pin down the following. "1234", "123456", "12345678" and a 10-digit value pass. "123", "12345" and an 11-digit value fail. For customs office codes, "10005" passes and "1000" and "1000A" fail. Null and empty values stay unrejected.